In the audio supervisor, the local variables in DetermineVolume and DoScheet have names that say nothing. There are `num`, `floor` and `floor2`, and a generic `value`. Anyone reading the distance falloff math or the pitch-spread setup has to work out from context what each one holds. I'd like these locals renamed so the code explains itself. Behaviour must not change: the same volumes, the same curve lookups, the same pitch variation.

DetermineVolume returns 0 when distance exceeds maxDistance. Past an early branch not fully visible here, it computes `(maxDistance - distance) / (maxDistance - minDistance)` and passes that to falloffCurve.Evaluate. The names hide the meaning. `floor` is actually the span between the two limits. `floor2` is how far the source sits below the max. `num` is the value fed to the curve. In DoScheet, `num` starts at 1 and is overwritten by the level gravity when levelSettings exist, and `value` is the volume tested against 0.1. I'll rename them to `range`, `distanceBelowMax`, `curveInput`, `gravity` and `volume`. Those names match what the existing comments already describe.

This is a purely local rename, so I won't restructure anything. I'll keep the 0f initialisation of the curve input even though it is overwritten, and keep the separate intermediate variables so the arithmetic and the comment example stay easy to line up. The method signatures, the NoInlining attributes and the public fields are untouched, so nothing outside this file needs updating. Any existing test should still pass unchanged. A useful check is that min 2, max 12 and distance 7 still evaluate the curve at 0.5, and that gravity 2 still gives a pitchVariation of 0.2.